The helper that extrudes a solid from a point array is misspelled as CreateSolidPromPoints. Other helpers use "From", so the name is inconsistent and hard to find. Correct the spelling everywhere, and keep the frame and base solids building exactly as before.

The static helper on bgFunction that takes an int height and a Point3d array is declared as CreateSolidPromPoints. The overloads elsewhere are called CreateSolidFromPoints, so this name looks like a typo of "From", and searching for the helper misses it. In this file, the frame (height 44) and the base solid (height _width + 120) both call the misspelled name with collector arrays. A wrapper in Entity_Functions forwards to it as well. I want to rename the declaration itself rather than add a correctly spelled alias. An alias would keep the misspelling alive, and every caller is in this codebase.

Because it is a rename, every call site has to change in the same step or the build breaks. That means the two calls here and the forwarding wrapper, plus any other callers a project-wide search turns up. In the same pass I'm fixing other misspellings and unclear names, such as speficConveyor, points_and_budges and BeformatXML.

Nothing changes at runtime. A clean build, with no remaining references to the old name, is the main check.